The play button shown on each playlist row starts playback differently from the playlist menu's play item. As a result, the two entry points can behave differently when they should not. Clicking the play button should start a playlist exactly the way the menu's play item does.

Right now the row's play button builds a RelayCommand whose action calls parentVm.PlayOnePlaylist(actionPlaylist) directly. The menu's play item goes through PlayActionPlaylistCommand instead, and the existing comment even spells out that split. Any guard, setup or can-execute logic that lives in the command path is therefore skipped when the user clicks the button. That is probably why the two entry points can diverge.

The smallest fix is to have the button's RelayCommand delegate to parentVm.PlayActionPlaylistCommand.Execute(actionPlaylist). Binding the button's Command straight to that command would also work. The trouble is that the parameter would then have to flow through CommandParameter, and I'd need to confirm the command's parameter type, so I'll keep the wrapper. The button's visibility stays bound to HasActions, so an empty playlist still shows no button. The comment should now say that both paths share the command. A test should check that the button and the menu item trigger the same command with the same playlist.